The status-of-collection list and the duplicate relations are read and written with hand-written SQL, because DUPSTATUSCOBRANCA and DUPRELAC were not in the entity model. This means delinquent-duplicate reports show no collection status description. These tables should be accessed through the model like the others, and the description should be filled in.

getDupStatusCobrancaByTodos currently runs a raw SqlQuery against DUPSTATUSCOBRANCA, selecting IDSTATUSCOBRANCA, DESCRICAO and ATIVO. The only reason for this was that the table had no entity. Now that the context exposes DUPSTATUSCOBRANCA as a set, I project each row into BD_DupStatusCobranca with the same three fields. That removes the SQL string and lets the query be translated by whichever provider is in use. The DAO elsewhere notes that the SQLite provider has translation limits, so a plain select is the safer form. I also drop the doc comment that explains the SQL workaround.

The same reasoning applies to DUPRELAC. Its reads become LINQ filters on IDDUPORIGEM and IDDUPDESTINO, and its insert becomes Add followed by SaveChanges. The inadimplência projection gains a left join so that DESCSTATUSCOBRANCA is no longer null. A test should check that every status row comes back with the right values, including ATIVO.